The stylesheet tests check one direction only: every `var(--token)` that a built .cs or .razor file reads must be defined in some stylesheet. Nothing checks the opposite direction. A component can set a custom property on an element inline, for example `--connection-color: …`, and if no stylesheet or script reads that property, it does nothing and the failure is silent. I want a test that fails when built sources write a custom property that no stylesheet and no web-root script reads. The test should name the unread properties, and it must skip files the project excludes from the build.

Right now `Every_token_the_built_sources_read_is_defined_by_a_stylesheet` collects the built sources inline. It walks `Web` and the `014_Lab` project. It parses each .csproj for `Compile Remove` / `Content Remove` entries that have no wildcard, resolves those paths, and then enumerates .cs and .razor files under `src` that are not in the removed set. It scans those files for `var(--x)` reads and compares them against the declarations found in `Sheets`. The reverse case goes unchecked: a property that Razor markup or C# style strings assign, but that nothing ever consumes, is dead styling. It usually comes from a rename where the sheet was updated and the writer was not.

The new test needs exactly the same set of built sources, so I'm moving that enumeration into a private static `BuiltSources()` helper and having both tests call it. Copying the lambda would work, but then the two tests could drift apart on which files count as built. The excluded-file comment now says such a file "reads and writes nothing", which covers both uses.

For the new test, "read" means any `var(--name` reference in `Sheets` concatenated with every .js file directly under `web-root/js` in `Web`. Scripts count because some properties are probably read through `var()` strings built in JS. I leave off the closing paren in that pattern so fallbacks like `var(--a, …)` still match. For "written", I match `--name:` only when it follows a quote, semicolon, space, or opening brace. That catches inline style attributes and string-built styles. The character before the name keeps me from matching inside longer identifiers or `var(--x)` reads. Requiring the first character after `--` to be a lowercase letter skips oddities such as `--:` and probably leading-digit cases.

Edge cases: a write via `style.setProperty` from C# interop, where the name is not followed by a colon, goes undetected. I accept that gap. The regex may also pick up `--x:` inside C# comments or CSS embedded in a .razor `<style>` block. Those are definitions rather than element writes, so such a definition would need a reader too. That is arguably fine, but it's worth watching if the test fires unexpectedly. The JS glob is top-level only. If scripts live in subfolders, that directory search would need a look. It's also unclear whether `Sheets` already includes component-scoped CSS. I'm relying on whatever it currently gathers.

The test asserts that `--connection-color` is among the written properties. That is a sanity anchor, so the test can't pass vacuously if the regex or the source enumeration silently breaks. It then asserts that the unread list is empty, with a message that names each offending property in sorted order so a failure is actionable. The existing read-direction test keeps its `--color-success` anchor and its behaviour, only now sourcing files through the helper. No production code changes.